The FindSQL controllers still reference the old Torritix.Tuning namespaces and the old names for the message and workflow enums. The shared libraries they depend on now live under ZenmeMex and use renamed members, so this controller no longer builds against them. I want it moved onto the ZenmeMex namespaces and the current enum names, with no change in behaviour. Engine replies should still drive progress and loading exactly as before, and the "send to UIA" action should still hand the job to the UIA module. Until this is done, the FindSQL module cannot be built or shipped with the rest of the product.

Today the controller imports a long list of Torritix.Tuning.* namespaces: Common.Applications, Common.Business, Common.Foundation, Preferences, and the SQLSvr FindSQL and connection-pool areas. It also imports Common.Business.WaitController and declares itself in Torritix.Tuning.SQLSvr.Applications.FindSQL.Controllers. Reply handling switches on TMessageType with cases for Start, Inform and Complete. For Inform, it drops replies whose set is null or whose ID differs from CurrentSet.Set.ID, so switching sets during a load does not overwrite data. The UIA hand-off builds AWFSJobToUIA with SourceModule set to FindSQL and calls IntegrationService.Instance.Integrate with WorkflowControllerCommandType.WF_START_WITH_STATS.

The cause is outside this file. The shared code it depends on now sits under ZenmeMex.*, and TMessageType and WorkflowControllerCommandType have renamed members. The related summary controller shows the pattern I need to follow. There, WorkingBegin becomes Start, WorkingData becomes Content and WorkingEnd becomes Complete. So the member for "here is the payload" is Content, and Inform here maps to it. For the integration call, the job is explicitly addressed to UIA, so SendToUIA is probably the right member. I still want to look at how the integration service handles it, to confirm it starts the UIA workflow the way WF_START_WITH_STATS did.

I am doing a straight rename rather than adding using-aliases or a compatibility layer that keeps the old names. The sibling controllers are moving the same way, and mixing old and new names would keep both vocabularies alive for no benefit. The WaitController import has no ZenmeMex counterpart in the set I am switching to, so I drop it. Before I commit to that, I need to confirm nothing in this file still uses a type from that namespace, because the compiler will only tell me if it is truly unresolved. The new namespace becomes ZenmeMex.SQLSvr.Applications.FindSQL.Controllers. Other files declare classes under that same name, so partial-type lookups and MEF exports should line up.

The edge cases are in the reply switches. Each Content branch that has one must keep its stale-set guard untouched: the check that returns when aSet is null or its ID does not match the current set. In the classification branch, the ClassificationSummary null check must also stay in place. One switch has empty Start and Content branches, and they should remain no-ops. If any case label were mapped wrongly, the payload could be treated as a start or completion message and the progress UI would stall. So I am checking each label against the summary controller's mapping, not guessing.

Other files have to change in step. The summary base controller, the SQL detail controller and the main controller get the same namespace and enum updates. In the detail controller, ParentSQLType is now read through IMainDetailPageInterface, because the field's declared type probably no longer exposes it. The remaining FindSQL files and the project references to the renamed assemblies still need a pass, so no Torritix.Tuning reference survives.

A test should pin down that a Content reply for a set other than the current one leaves the current data unchanged, and that a matching reply is applied. Another should show that Start sends start progress and Complete finishes it. For integration, it should confirm that sending to UIA reaches the service with SendToUIA and that the job's SourceModule is FindSQL.